Across the event-processing API blocks, fields and parameters carry terse names such as msg, br, r, f, i and x. These make the code hard to read and review. Rename them to descriptive names, with no change in behavior.

In BaseApiBlock the private field holding the MessageToAction dispatcher is called msg. That reads like a single message, but the field is the type-to-action registry. RegisterType forwards to it, and the MessageReceived lambda calls CallByType on it with the incoming message m. Next to m, the name msg is misleading. I'll rename the field to messageToAction so it matches its type. Only the two uses inside this class change, because the field is private and readonly.

The same cleanup applies in the sibling blocks, which have their own terse names: br becomes request, r becomes resource, f becomes fragment, the loop variable i becomes resource, and x becomes activity, message or battleInfo. Renaming private members and parameters changes no signatures callers depend on. The one exception is C# named arguments, which would break if a caller passes by parameter name, so that needs a quick check. Nothing should change at runtime. The existing tests only need to keep passing, and dispatch through CallByType stays exactly as it is.